The SignalType and CustomSignalType enums carry many alias members: names like LowPassNoise, InputBasedInverse, FpSpectrum, SpeechShapedDynamic, RightHeadphones, Rmsn and Maybts that share a value with another member. Because two names share one value, ToString, serialization and settings lists can show a name other than the one the code used, and readers cannot tell which signal is meant. The aliases should go away and every use should name the real signal, with the same values and the same masking lists and defaults as before.

In this view model the default masking signal is SignalType.LowPassNoise, which is only another name for NarrowbandMasking. The method that builds the masking list checks CustomSignalType.Rmsn and Maybts, which are aliases of ToneMasking and SpeechMasking. It fills the lists with LowPassNoise, InputBasedInverse, UnWeightedLowPassNoiseWithPromote and FpSpectrum, which map to NarrowbandMasking, WhiteNoise, SpeechNoise and PinkNoise. The input-based branch checks SpeechShapedDynamic and SpeechShapedNoiseFs, which are Wave and Cd. Once the alias members leave the enums, none of this compiles, so each one has to become its target name.

I replace each alias with the member it points to, not with a new alias or a mapping helper. Then the numbers stay the same and ToString gives the canonical name. The four-item list for ToneMasking and the three-item list for SpeechMasking keep the same order and contents. The else branch, which leaves the view model unchanged, also stays as it is.

Elsewhere the same rule holds: RightHeadphones becomes Tone, Soundfield becomes Narrowband, Boneosciliator becomes PedN, Mono becomes Tone, and Invalid becomes Undefined. A few aliases were used as real values, though. None, Continuous and StationaryNoise now get their own numbers, so code that used them to mean Undefined, Tone or SpeechNoise has to switch to the target name. That covers the masking SignalType getter, the word recognition masking, the tone decay signal and the StationaryNoise default masking signal in another view model. I still need to check the remaining files, and persisted settings or data that were stored by name. A test should check that the masking lists for ToneMasking and SpeechMasking still hold the expected members in order. It should also check that the default masking type is NarrowbandMasking and that DefaultMaskingSignalType stays Undefined when unset.